When a task that has already finished runs again and finishes a second time, the task list keeps showing the first completion time. The list should show the end time of the latest run, while still not rewriting the row on every refresh tick.

Right now, when curRunState.RunEnded is true, the row is updated only if li.ImageIndex is not 2. That guard is there so the completed text is not rewritten on every 3000 ms tick. The problem is that after one completion the image stays at 2. If the task runs and ends again without the image being reset in between, the guard skips the update. SubItems[1] then keeps the old TaskEndTime. Whether another code path resets the image while a run is in progress still needs a look, but this branch cannot rely on that.

I will format the end time once into a local string. The row is then rewritten when either the image is not 2 or SubItems[1] differs from that string. This keeps the once-per-run behaviour and avoids adding a separate "last shown" field. Because the format has second precision, two runs that end within the same second compare as equal. That is harmless, since the displayed text would be identical anyway. A test should finish a task twice with different end times and check that the second time appears. It should also check that repeated ticks with the same end time leave the row untouched.